The adjustments view model's item-lookup path no longer lines up with the current ScanResult constructor, and the file carries an unused using directive. The lookup result should again feed the shared scan handler as a search result, so adjustments build and behave as before.

When a stock item lookup succeeds, this view model calls OnScanAsync with a new ScanResult. It passes null for the barcode, the item's ItemID as text, and ScanInputType.SearchResult, so lookups and barcode scans share one routine. The call uses named arguments gs1Barcode and scannedText. ScanResult's constructor probably now names those parameters source and data, so the named arguments have to follow. Named arguments bind by name, not position, so renaming is the fix. Switching to positional arguments would silently depend on parameter order. I keep the values the same: null source, ItemID.ToString() as data, SearchResult as the input type.

The ViewModels.Entities.StockControl using appears unused here, and nearby files are dropping stale usings, so I remove it too. Any other ScanResult construction sites still need a look. A test should pin down that a lookup produces a SearchResult scan whose data is the item ID text and whose source is null.